The Set method for FunctionSwitch in the Resolver namespace stores the native call's result in a temporary variable and returns it after the using block ends. This adds noise. I want it to return the result directly from inside the using block, with the same behaviour and with the device wrapper still disposed.

Right now Set(FunctionSwitch) declares a Boolean ret and opens a CDeviceInstM for pItem.Device in a using block. Inside the block it assigns the result of Resolver.Module1.FunctionSwitch_SetFunctionStates, passing d.DeviceInst(), pItem.FNKeyState and pItem.MediaKeyState. It returns ret once the block closes. The comment explains that ret is captured inside the block so the wrapper gets disposed. That explanation is unnecessary, because in C# a return inside a using block still runs Dispose before control leaves the method.

So I'll return the native call's result straight from inside the using block, drop the local, and trim the comment so it just says the wrapper is disposed before returning. The order of operations doesn't change: the native call runs, its value is held, then Dispose runs, then the value comes back to the caller. The method is virtual, but overrides only see the same signature and semantics. A test only needs to confirm that Set returns exactly what FunctionSwitch_SetFunctionStates returns, for both true and false.